On the WPF dashboard treemap, a double-click that drills down stops later single clicks from changing the selection until new data loads. If the drill-down does not trigger a reload, clicks stay ignored. Only the mouse-up that follows the double-click should be blocked.

The double-click handler calls ProcessMouseDoubleClick and then sets suppressInteractivity to true. That stops the following mouse-up from also running click handling and changing the selection. The flag is only cleared on the next data load. So if no reload arrives, or it arrives late, every later mouse-up is still suppressed and single-click selection on the treemap stays dead.

I'll clear suppressInteractivity at the end of the mouse-up handler. It goes after the click-processing branch and before RaiseMouseUp. The one mouse-up after a double-click is still skipped, and the next one behaves normally. The data-load reset probably stays as a second safeguard. I'll also update the comment to name both reset points. A test should check three things. A double-click followed by its mouse-up does not change the selection. A later single click does change it, with no data load in between. RaiseMouseUp still fires in both cases.